The energy panel shows only the stored energy value. Points that have regenerated since the last drop below full are not counted, so the panel can show less than the hall does or than the player has really earned. The full-energy reminder scheduled on exit is also off: it counts all elapsed time against the energy still missing, even when some of that time has already been paid out as points, so it fires too early. Opening the panel should bring energy up to date, without granting any point twice alongside the hall's own regeneration. The exit reminder should fire when energy will actually be full.

Today GetPowerAbout reads GetPower and, only when energy is below Power.MaxPower, works out the time since PowerTime to get the countdown to the next point. It never turns elapsed intervals into energy. The hall's countdown does grant points. Going by UnityPush's comment, that is GameHallAgain, and the prefs "ExitPowerss" and "hoursNow" appear to record whether points have been granted since PowerTime and how many. The panel ignores that record, so opening it after a while shows stale energy.

I'll compute the elapsed time once at the top of GetPowerAbout, clamped to zero and left at zero if PowerTime doesn't parse. I'll feed it to a private helper that adds the points not yet granted. That is the number of whole PowerInterval spans elapsed, minus hoursNow when the flag is 1, capped at MaxPower minus current energy. After a grant, the helper sets the flag to 1 and stores the new total. I'm reusing the hall's bookkeeping rather than moving PowerTime forward myself. Moving PowerTime would break the hall countdown and the reminder, which both measure from PowerTime, and it would double-grant against the hall. When energy is already full, the helper clears the flag and returns. The spend path that resets PowerTime on falling from full must also clear the flag, or a stale hoursNow from an earlier cycle would hold back new points. The countdown still uses elapsed time modulo the interval, now from the value computed up front, and stays zero when full.

The reminder in UnityPush works out 300 times the missing points, minus elapsed seconds. Once points have been granted since PowerTime, their time is counted twice, so I'll add flag times hoursNow back into the missing count. For example, 22 energy after two granted, with 894 seconds elapsed, gives 300 × 10 − 894 = 2106.

The tests should pin down two things. First, when the hall countdown crosses zero it grants exactly one point, and opening the panel afterward shows that same value without adding another. This should hold both mid-range (20 going to 21, with a fresh countdown near 04:5x) and at the edge (29 going to 30, showing "体力已满"). Second, opening the panel at 20 energy after 14:54 elapsed shows 22/30. After closing and exiting, the single scheduled reminder should land between 2100 and 2106 seconds.